The test that checks a clerk's own closing against the shop's closing has a gap. It only checks the recomputed result from GetClotureResult, and only after the clerk's count has been stored. It never checks what is actually stored for the clerk. It also never stores the shop's closing under the cashier first, so the case where both closings exist is not exercised. The test should cover that case and confirm that the clerk's stored count row records no difference.

Right now the test builds `byClerk` from the clerk's view and asserts its totals. It then switches `OperatorBL.CurrentOperator` to the clerk and inserts a ZDia for the shop with a card detail of 20. Inside a try, it stores `byClerk` through `InsertZdiaDetalheFormatoContagem`, restores the operator, and only then recomputes `byClerk` and asserts a zero declared cash and zero `MntGapTotal_G`. Two things are weak here. The stored row is built from a result computed before the clerk's ZDia existed. And the only thing asserted is a freshly recomputed value, not what reached `ZdiaDetalheFormatoContagem`. The shop's closing `r` is never stored, so nothing shows that the clerk's stored figures ignore the cashier's count.

I want the order to match real use. First, as the cashier, store the shop's closing `r`. Then, as the clerk, insert the clerk's ZDia, recompute `byClerk` after that insert, and store it. Everything goes inside one try block so the `finally` always restores the original operator, including the first switch to the cashier. The existing assert that declared cash is zero on the recomputed result stays.

The gap assertion moves to the database. I read `zdr_ValorTotalRecebidoDiferencaContado` from `ZdiaDetalheFormatoContagem` where `zdr_CodigoOperadorFechou` equals the clerk, using `MyBL.GetDBValue` with a `SqlParameter`, and expect 0. That pins down two things: the clerk's row is filed under the clerk, and its stored difference is computed from the clerk's own count, not the shop's. Because I filter by operator, the cashier's row for `r` won't interfere. This probably depends on the test database holding exactly one row for the clerk, which should hold in a fresh fixture but is worth keeping in mind.